The Google Calendar importer works, but its code is hard to read. Locals have opaque names: a credential is called `c`, a fetched events response is called `listRequest` even though it is no request, and a built calendar group is `c1`. The code that calls the importer also carries needless explicit casts, fully qualified type names, throwaway temporaries and a verbatim `@group` identifier. I want these spots cleaned up so that the names say what the values are and the calls read naturally. Behaviour must not change: the same API calls, the same order and the same results.

In the importer, each of GetColors, the events method and GetCalendarList awaits GetCredentialsAsync(timelineKey, default) into a local named `c` and hands it to the CalendarService initializer as HttpClientInitializer. In the per-calendar loop, the result of GetCalendarEvents is stored in `listRequest`. That name is misleading because the value is the response whose Items we map through CalendarEvent.FromGoogleEvent. The CalendarGroup we build and add to allCalendarEvents is `c1`. I'll rename these to `credential`, `events` and `calendarGroup`. They are plain local renames, so every use inside each method has to move with them, including the Items projection and the Add call.

I'm keeping this a pure rename and leaving the structure alone. The three methods repeat the same service-construction block, and pulling that into a shared helper is tempting. But that would be a structural change, and the ApplicationName strings differ in casing between GetColors ("Manictime_...") and the others ("ManicTime_..."), so merging them would quietly change behaviour. The lazy CalendarColors load and the one-request-per-calendar sequencing stay exactly as they are.

Related tidying elsewhere follows the same idea. The wizard's GetCredentials can assign straight to this.credentials and drop its temporary. The activity builder can use `group` in place of `@group`, since `group` is probably only a contextual keyword there. The timeline's day loop can drop its redundant IEnumerable and Func casts, its explicit OrderByDescending type arguments and its `resultActivity` temporary. Shortening the WindowsDayStartShiftHelper calls needs a `using Finkit.ManicTime.Common`, and I'll check that this import brings in no ambiguous names. There is no new logic to test. A build plus a check that calendars still import with the same groups, colors and clipped times is enough.